Opening Specials or Favorites from the bottom buttons shows the right grid, but pressing Back (the hardware key or the on-screen back button) does not return to the previous category. It should behave like a slide's "specials" link: Back leaves the list and shows the category the user was on.

Today GetSpecials and GetFavorites only clear the specials/favorites parameters, add a Filter parameter with Value1 1 or 2, and call UpdateData. They never push anything onto _selectedItems, so the breadcrumb trail has no level for these pages. Back works by popping a breadcrumb level, so there is nothing for it to leave. A slide's "specials" link works because it does carry a breadcrumb. I'll add a SelectedCategoryItem of Type Filter with Value "1" or "2" and Text "Specials" or "Favorites", so Back pops it like any other level. Building a separate back path for these two pages would duplicate logic. One case needs a look: ClearSpecialsAndFavoritesParams probably also has to drop a stale Filter item from _selectedItems, so switching between the two pages does not stack levels.

In the activity, the bottom-button handlers should call UpdateBottomButtons(0) before fetching, because the catalog leaves button state to these pages. Tests should open Specials with the back key, and Favorites as a signed-in customer with btnBack. Each should check that the filtered grid shows only matching rows, and that after Back txtCategoryName reads "Dairy" again.